When a device message is applied to parameter values, IsSendToDevice is turned off so the values do not echo back. If anything throws while the values are applied, the flag stays off. After that, later user edits are silently never sent to the device. Sending should always resume, even after a failure.

The handler sets IsSendToDevice to false before it processes codeData. It then checks for MsgLevelReportRes, which depends on DevManager.CurrentDevice, and otherwise applies the data through SetCmdDataToParamValue. It sets the flag back to true only after all of that. The existing comment already admits that an exception before the reset leaves sending off. Value_PropertyChanged checks this flag, so one bad message or a null path can turn off all outgoing writes until restart.

I'll wrap the processing in try and put the reset in finally. That way the flag is restored on every exit, whether the body throws or returns early. I'll leave the exception itself to propagate as it does now, because swallowing it here would hide faults. I'll also update the comment. A test should make SetCmdDataToParamValue throw, then confirm that IsSendToDevice is true again and that a later value change is sent.